The order-category and time-in-force name maps each have their own hand-written destructor. Each one walks its tree, releases every string and frees the nodes and head. Both are the same map<int, _bstr_t> layout as the symbol-storage map, which already has a destructor. Keeping three copies of the same teardown makes drift and leaks likely. These maps should be torn down by that one existing destructor.

Today fpj and fpl each hold a local recursive Erase. It loops while a node's nil flag is zero, recurses into the right child, takes the left child, destroys the pair through fpp or fpq, deletes the node and moves left. Afterwards it deletes the head stored at offset 4. The two bodies differ only in which node accessors and pair destructors they call. Both maps are map<int, _bstr_t> with 24-byte nodes: pair at 12, colour and nil flags at 20 and 21. The symbol-storage map adg has the same shape, and fym is its destructor. So I make fpl call fym directly, and make fpj cast its adf* to adg* and call fym too. The other files are folding tree code into shared helpers in the same way, so this fits. I keep fpj and fpl as thin wrappers because callers still use those names, and I document the shared layout next to them.

The cast is only sound if adf really matches adg's layout. I still need to confirm that fym's per-pair destruction releases the _bstr_t exactly as fpp and fpq do. I also need to check how fym handles a null or already-freed head, since the old code deleted the head unconditionally. A test should build each map with several entries, destroy it, and check that every string is released once and every node and the head are freed. It should also cover an empty map.